The shared parameter creation form has three flaws. When a caller hands it a table, it does not keep that table as its own. Reloading parameters leaves stale defaults from the previous load. Multi-file import tries to merge files that failed format validation instead of skipping them. Each makes the form show or merge wrong data.

In the constructor that takes a caller-supplied table, the form hides the menu and passes dataTable to bidBrowser.Init. It never assigns this.dataTable, so any later code that reads the field probably works on a null or stale table. I'll assign the field there, since that is the table the form is meant to own. In the routine that rebuilds allParameters from the table's columns, the dictionary is recreated but _defaultParameters is not. Repeated loads then build up leftover entries from earlier tables, so I'll clear it at the same point.

In the multi-file open loop, each extra file gets a new SharedParameterCreationManagerData and goes straight to ToDataTable and the merge check. The loop ignores goodFormat. I'll skip files whose goodFormat is not true rather than abort the whole import, so one bad file doesn't discard the valid ones. The first file presumably has its own check, which I still want to confirm. Tests should cover a mix of valid and malformed files merging only the valid ones, a reload that shows no old defaults, and the supplied-table constructor leaving the field populated.